The reactor/base code no longer builds against the reworked enemies manager and material controller APIs. The shield countdown and the "is base hackable" check still compare against the old wave-state enum, and the glass diffuse call uses a stale parameter name. Update these call sites so the reactor behaves as before: shield ticks and hackability only while enemies are alive.

At present the shield update returns early unless `LevelMgr.EnemiesMgr.GetCurrentState()` equals `EnemiesMgr.State.CurrentWaveAlive`. The hackability check returns true when that same state holds and `CheckCurrentGroupAllEnemiesAreDead()` reports that the group is dead. The enemies manager's state type is probably now `EnemiesManager.ManagerState`. Its value that means "a wave is spawned and we wait for it to die" is `WaitForDie`, so that is the direct equivalent. I keep the comparisons (`!=` for the early return, `==` in the hackable test) and all the surrounding logic, and only swap the enum. The glass setup calls `SetDiffuse(..., enable: true)`. The material controller's named argument appears to be `immediately`, so I rename it there and leave the colour source as it is.

I still need to check that `WaitForDie` really covers the whole alive window. If the manager has a separate spawning state, the shield would pause during spawning, which may or may not match the old behaviour. A quick test should confirm two things: the shield timer decreases only in `WaitForDie`, and the base becomes hackable once the current group is all dead while in that state.